The virtual pickup check on the base `Character` class is spelled `_CanPickUpIem`, missing a "t". That typo is copied into every call site and into overrides such as `Bear`'s. The method should be named correctly everywhere, so the template is readable and easy to find for anyone overriding it.

Right now `Character` declares `protected virtual bool _CanPickUpIem(Item _item)`. `_CheckPickupButton` calls it twice: once to latch `_pickupButtonDown` while the button is held, and once on release before `_PickUpItem`. `Bear` overrides it with its colour-slot rule, and its `_CanDropItem` also calls it for the no-item case. Nothing about the behaviour is wrong; only the name is. Anyone writing a new subclass and searching for "PickUpItem" will not find it, or may declare an overload that never overrides anything.

I'm renaming it to `_CanPickUpItem` without changing its logic: the declaration, both calls in `_CheckPickupButton`, `Bear`'s override, and its use inside `Bear._CanDropItem`. The rename has to land everywhere at once. If any subclass still says `override _CanPickUpIem`, it won't compile, so I still need to search the rest of the project for other overrides or callers. There is no logic change to test. A compile, plus a quick pickup and drop with the base character and with the Bear, is enough to confirm the override still dispatches.